The arena screen code still depends on the hard-coded `LeagueType.C2` and `eTargetType.TITLE` values. This ties it to definitions the rest of the game is moving away from. It should instead use the shared match-type definition and the master-data title target type. Behaviour must stay the same: the no-ranking list opens without a server request, and title awards are placed correctly.

Today, when `ranking_id` is zero or less, the code builds a `CachedOpponentData` with `league_type` set to `(int)LeagueType.C2` and `arena_ranking_id` 0. It caches that and opens the list without asking the server. Separately, the promotion-award loop looks for the first entry whose `target_type` equals `(int)eTargetType.TITLE` to get an insert position. Both rely on local enums. These are probably being retired or moved as the `DataBase` namespace usage is reshuffled, and the title target type really belongs in game constants.

I will take the league type from `GameStateManager.ArenaMatchType.League`. I will read the title target type from `GameConstantDataManager.Get("TARGET_TYPE_TITLE").intValue`, so it tracks master data rather than a compiled value. I also need to update the comment that mentions C2. The `TARGET_TYPE_TITLE` key has to exist in the master data, or the lookup will fail or mismatch; I still need to check that. Whoever reads the cached `league_type` later should also be checked, because the stored value changes. A test should cover two things. First, with no ranking, the cache holds the new league type with ranking id 0 and no request is sent. Second, a title award entry is still found at the right `InsertPos`.